When a print box fails partway through, the whole box is saved back and the next retry prints everything again. The continuous ticket and any pre-ruled departments that already went out get printed a second time, so the kitchen or bar receives duplicate orders. On a retry, only what has not printed yet should go out. A box left with nothing for the continuous ticket should not send an empty one. The saved-back box should also land at the path it was read from, even when the send path is relative.

Today InvioFile loads each box and calls InvioContinui. That method puts every non-ruled department, new and cancelled, into one list and sends it in a single InviaComando call. Only if that succeeds does InvioPrefincati run. It walks the ruled departments, first the normal ones and then the "-VOID-" ones, and builds and sends a ticket for each. The first failure stops any further sends. If anything fails, the box is written back unchanged, and the next InvioFile run reloads it and runs both passes again from the start. So any failure after the continuous ticket has printed leads to a reprint. A failure on the third ruled department reprints the continuous ticket and the first two ruled tickets.

The cause is that the saved box never reflects progress. I want the box itself to shrink as departments print. After InvioContinui succeeds, I remove every department whose Fincatura is not true. Because Fincatura is nullable, I test with != true so null counts as non-ruled. In InvioPrefincati, I remove each ruled department right after its own send returns 0. I considered marking departments as printed instead. That would mean a new field in the serialized box and a filter in both passes. Removing them keeps the XML format as it is, and the retry code needs no new logic.

Removing from elencoReparti inside the foreach over a Where on that same list would throw, because the collection changes during enumeration. Both loops in InvioPrefincati therefore need to iterate over a materialised copy with ToList(). elencoReparti is probably a List, since RemoveAll is available on it, but I should confirm its type. I also need to check that the object passed by ref into both methods is the same one later handed to CPBox.ToXmlFile as elenco[c]. If d is a copy, the removals would never reach the saved file.

A retried box may now hold only ruled departments. InvioContinui currently sends its list whatever it contains, so a retry would push an empty or header-only continuous ticket to the printer. I add an early return of 0 when no department has Fincatura != true. errMsg must be assigned before that return because it is an out parameter. This also covers a box that only ever had ruled departments.

Separately, the write-back calls Path.Combine(comanda.SendPath, outfilename), but outfilename already begins with SendPath. Path.Combine only returns the second argument unchanged when it is rooted. With a relative SendPath, the box would be written under a doubled directory, and the next InvioFile run would probably never find it. Passing outfilename directly fixes that, and the comment should stop claiming the combine is harmless.

Tests should cover several cases. Take a box with one continuous department and three ruled ones, and make the second ruled send fail. The saved box should then hold only the second and third ruled departments, and a successful retry should send exactly two tickets with no continuous one. If the continuous send fails, the saved box should be intact. A failing "-VOID-" ruled department should leave the normal ruled ones already removed. A box with only ruled departments should make no continuous InviaComando call. With a relative SendPath, the file should be rewritten at outfilename itself.